The package manager window uses message box styles in ways that don't match the rest of the application. Success notices after importing a package or installing package updates use the Accept style, when plain informational notices elsewhere use Information. Confirmation dialogs for updating system packages and deleting a package set their Question or Warning style through an instance-style call, while other windows set it through MPMessageBox. I want these dialogs to look and behave like the rest of the app, so users see one consistent visual language for informing, asking and warning.

The package window has two kinds of dialogs. Simple notices go through MPMessageBox.Show with an Outlook value. The import-success and update-installed messages use Outlook.Accept, which is an outlier. Elsewhere, completed or no-result notices such as "no updates found" are being normalized to Outlook.Information, so these two should match. The confirmation dialogs in UpdatePackages and the delete path build a TaskDialog by hand and call dialog.SetOutlook(...) with Question and Warning. The update prompt and the delete-program dialog in other files already use the static MPMessageBox.SetOutlook(dialog, outlook). I'm aligning on that form so there is one way to style a hand-built TaskDialog, and the styling logic stays in MPMessageBox.

The alternative would be to keep the extension-style SetOutlook and convert the callers to it. The other windows already standardize on the static call, though, so switching this file is the smaller, consistent move. The Question and Warning values stay the same. Only the call form changes. Header, ParentWindowHandle and TaskDialogButton = Cancel also stay exactly as they are. I still need to check whether the old instance-style SetOutlook exists anywhere else in the project. If every caller moves off it, it can probably be retired later.

To test this, import a package and confirm the success message uses the Information style with the same title and body. Do the same after installing updates. Open the update and delete confirmations and check they still show Question and Warning with Cancel behaving as before.